Menu buttons misbehave after a few clicks. Every click on Play, Main Menu, Options, Credits or Quit also replays the actions of earlier clicks, so the game can load the wrong scene, load several scenes, or quit unexpectedly. Each click should run only the action of the button pressed.

SceneSelects keeps one shared buttonEvent. LoadPlay, LoadMainMenu, LoadOptions, LoadCredits and Quit each add a new lambda to it and then call Invoke. Nothing ever removes a listener, so they pile up. After opening Options and then pressing Credits, Invoke runs both LoadOptions and LoadCredits. A later Quit click would also rerun every state-manager call from the earlier clicks. The existing comment in LoadPlay already points at this. The fix is to call RemoveAllListeners on buttonEvent before each AddListener, so every Invoke has exactly one handler.

I could call stateManager directly and drop the event. Keeping it leaves the wiring in place, probably because other code relies on it, which I still need to check. There is a risk: RemoveAllListeners only clears listeners added at runtime, and it would also remove any runtime listener that other code attached to buttonEvent. A test should click several buttons in a row and check that each click triggers only its own stateManager call, exactly once.